On the fuel movement page, the per-row Delete and Edit buttons in the grid act on whichever row is currently selected, not the row whose button was clicked. Clicking a button on an unselected row can delete or edit the wrong record. Separately, when the counter fields change, the average is recalculated from the old distance, so the displayed average lags one edit behind. Both buttons should act on their own row, and the average should always reflect the freshly computed distance.

Right now dg1btnDelDGRow_Click and dg1btnEditDGRow_Click both take their row from dg1.SelectedItem. A button click inside a DataGrid row probably does not reliably change the selection first, so SelectedItem can be a different row or null. For delete, that captured row is what the MessageBoxPopUp Closed handler later removes, so the wrong record gets deleted. The fix is to take the row from the clicked button itself: ((FrameworkElement)sender).DataContext is the MovFuel bound to that row. This is better than forcing a selection change before reading SelectedItem, because it ties the action directly to the control that was clicked. I keep the existing capture-before-dialog behaviour and update its comment. In delete I cast with "as" and return early on null, so a button without a MovFuel context does nothing. In edit I keep a hard cast, since the existing Mov_Fuel_Id check already assumes a row.

For the calculations, both TextChanged-style handlers call TestCounter, then CalcaulatAvg, then CalculateDistance. The comment already admits the average reads the distance still in the box. I swap the order in both handlers so the distance is computed first and the average then reads the new value. I reword the comment to say so. The flag reset stays the same.

Tests should check three things. Clicking delete or edit on a row that is not selected targets that row. With no MovFuel as the button's DataContext, delete does nothing. After a counter change, the average matches the newly computed distance.